The 2-way wireless keypad control no longer matches the enums and resources it uses. The AppPointTag members it switches on and the Dalvelor keypad image have been renamed. The control should build again and keep drawing the right keypad image for each edition.

In its paint handler the keypad control switches on the application point stored under "APPLICATION_POINT". For RALNOTIX_APP it draws Resources._2way_wl_keypad across ClientRectangle. For DALVELOR_APP it draws Resources.DalvelorKeypad2Way. Any other edition draws only the status mark. The enum now uses Ralnotix and Dalvelor, as the sibling external-sounder control's switch also does. The Dalvelor keypad picture now exists as Resources.SeptamKeypad2Way. So the old names probably no longer resolve.

My fix is to rename the two case labels and the resource reference and leave the drawing logic and the default branch alone. Aliasing the old names instead would keep two sets of names alive. The other controls should be checked for any remaining old AppPointTag names. A test should paint the control under each tag and check that the expected image is drawn and that any other tag draws no image.